Only Goblin and Ogre can act as AI enemies; spawning a player's figure such as the Mage as an enemy gives a figure that does not chase anyone. Any character should work as either a player or an enemy, chasing the player when spawned as an enemy, without exceptions either way.

Figures are being reworked so that every character prefab carries the AI parts (NavMeshAgent, BehaviorTree, AiActionInput, CharacterAi), and the player templates get the "Melee" AI. That means CharacterAi now also sits on player figures. Right now afterInit subscribes to figureViewModel_.OnUpdateTarget, but behaviorTree_ is only looked up in Init(treeName), which probably runs only for AI-driven figures. If onUpdateTarget touches behaviorTree_, a player figure whose target changes would hit a null field. Resolving the component in afterInit, next to the subscription that depends on it, removes that ordering gap. It is safe because the BehaviorTree is now always on the prefab.

Init keeps loading ExternalBehavior and setting the shared variable. I still need to check what onUpdateTarget does when no external tree is loaded yet, since a player figure gets no tree. A test should spawn the Mage as an enemy, confirm it closes in on and faces the player, and confirm the output contains no "[Exception]".